The making menu beside the item menu shows only the craft button and its recipe panel. When a player clicks an item in the grid, nothing in the making menu tells them what that item is or where to get it. They have to leave the menu to find out how to obtain a material for a recipe. The making menu should also show a help panel for the clicked item, with its name, how many the player holds, its grade, and the detail on where to get it. The panel should appear only when help is meant to be visible.

Today the view resolves only the craft view model. In OnFrameLoaded it finds the craft panel, links its visibility to the craft model's Visible stream and rebuilds the recipe rows whenever WhenRefreshRecipes fires. Item selection from the grid has no path into this view. The item menu's help view model, MainHUDItemMenuHelpViewModel, already carries a Visible stream and a SelectedItem stream, and a DetailView.Factory exists to build the "where to get it" detail. I want to resolve both of them next to the craft model and follow the same pattern the craft panel uses.

The frame has a "Help" child, which I find, and a "Detail" child under it. I add a FrameSpawner to the Detail child with the DetailView frame path and build the DetailView through the factory, so the detail loads its own frame rather than my copying its layout into this prefab. Visibility follows the help model's Visible stream, the same way the craft panel does. Selection is filtered to non-null items, so clearing the selection leaves the last item shown instead of throwing on a null. ItemDataBase can be null for an item the player does not hold, so in that case the count label goes empty rather than reading a missing count. The name comes from Localization.Get on NameId, and the grid index goes to _detail.OnSelectedItem.

The grid cells are unnamed clones, which makes the clicked cell hard to find when I debug or write a UI test. I name each cell "Cell_" followed by its position in the list. A test should click a cell and check that the name, count and grade labels update and that the detail gets that index. A second test should click an unheld item and expect an empty count. A third should toggle Visible and check that the Help panel's active state follows it.